Several things on this form are wrong. When a PIT_Z attachment is transferred, its amounts land in the wrong fields. The conditional routing on field 39 is applied to the wrong source amount, and fields 54 and 55 get mismatched values. Field 341 comes out wrong because it is computed from the wrong terms. Fields 119, 120 and 123 are missing from the field set built alongside 118 and 124. Opening the summing dialog also leaks resources on every use. Totals should be correct, and repeated use should not exhaust handles.

In the PIT_Z transfer, field 53 is set from the attachment's 52. After that, the code sends the attachment's 53 to our 54 when 39 is unticked, or to 58 when it is ticked, and always adds the attachment's 54 to our 55. That routes the wrong amount. The attachment's 53 should always go to 54. The income in the attachment's 54 is the amount to route: to 55 when 39 is unticked, to 58 when it is ticked, the same way 39a routes the spouse's. I'm keeping the assignment before the PIT_ZG loop and the existing bool cast. A null 39 still throws, as the comment says, so the tests should set 39 explicitly. The comment needs updating to name 55 instead of 54.

Field 341 currently subtracts 338 on top of 327 + 340. I'm dropping that term so 341 is just 327 + 340. A test should check both the case where 340 carries a value and the case where 338 does, to pin this down.

In the same method that builds subSet, 119, 120 and 123 are missing between 118 and 124, so I'm adding them. Separately, ButtonSumatorClick creates a modal dialog and never releases it. ShowDialog does not dispose the form on close, so I'm disposing it once the dialog returns. The panel class elsewhere gets matching cleanup: its Dispose releases the graphics object, tooltip and error provider, and temporary pens and fonts are wrapped in using blocks.

For tests, I'd import a PIT_Z with 39 ticked and then unticked. Both runs should show the attachment's 53 in our 54. The attachment's 54 should end up in 58 for the ticked run and in 55 for the unticked one.